Windows, views and menus built from a Gtk builder file hand the native widget to their base class in a way that probably leaves a second managed wrapper around it with unclear ownership. Each such class should take proper ownership of the widget it wraps.

Today each builder-backed constructor calls builder.GetObject with the name of its widget, such as "SettingsWindow" in the BaseConnectionSettingsWindow one, and passes only its Handle to base. GetObject probably first makes a throwaway managed wrapper for that native object. Our subclass instance then becomes a second wrapper over the same handle, without its own reference. When the builder goes away or the GC collects the stray wrapper, the widget may lose a reference it still needs, or the handle-to-wrapper lookup may point at the wrong object. GtkSharp's GetRawOwnedObject gives back the raw pointer with a reference already taken for the caller, and it makes no wrapper. So I will use it in every constructor that follows this pattern, not just this one.

Behaviour for a missing object name still needs a look. A test should build the window, drop the builder, force a GC, and then check two things: the widget is still usable, and the handle resolves back to our subclass instance.